In standalone mode, the code that lists the database's tables builds its own OLE DB connection from the connection string. It bypasses the central database manager and its configured provider, and does not visibly close the connection. It should go through the manager and release the connection.

When App.nw is false, this code creates an OleDbConnection from DatabaseManager.Instance.ConnectionString and opens it. It then calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables, where the fourth restriction is "TABLE", and appends each lowercased Table_Name to the output. Because it constructs OleDb types directly, it ignores whatever provider the database manager is set up with. I also see no close on that connection. The version-table check in the other file has the same pattern, so I change both the same way.

I get the connection from the DatabaseManager and use the provider-neutral GetSchema("Tables") with the same restriction array, so views and system tables are still filtered out. IDbConnection has no GetSchema, so I cast to DbConnection; the factory creates a DbConnection, so the cast holds. The DataTable is disconnected, so I close the connection through the manager straight after reading the schema and before the loop.

A test should check that standalone mode still yields the lowercased user table names without views, and that the connection ends up closed.